The confirmation-result enum in MainController is spelled DialogResultEnun, and other names carry typos too: a handler is spelled "Trasiera", and several Salvar parameters are named voltarTelaAnteior. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour unchanged.

This page's simButton_Click and naoButton_Click relay the user's answer by building a MainController.ConfirmacaoEventArgs with DialogResultEnun.Sim or DialogResultEnun.Nao and passing it to MensagemConfirmacaoOnAfterClose. Subscribers compare e.DialogResult against DialogResultEnun.Sim. The only problem is the misspelled type name, "Enun" where "Enum" is meant. I am renaming the type itself to DialogResultEnum rather than adding an alias, so the old spelling does not linger next to the new one. It is a nested public enum, so every reference has to move with it in the same change or the build breaks. That covers the ConfirmacaoEventArgs constructor parameter, its DialogResult property, the handlers that test the result, and the two buttons here.

While I am doing this I also want to fix the _mainController_MensagemConfirmacaoFotoRITrasieraAfterClose handler name, along with both its += subscription and its -= unsubscription, and the voltarTelaAnteior parameters and their doc comments. The Sim and Nao values stay exactly as they are, so behaviour is unchanged. No new test is needed beyond a clean build and a grep showing no "Enun" left. I should still check markup or other projects that might use the old name.